When a join from the main menu fails because no host answers, the player never sees an error. The menu just sits there with no feedback. Also, hosting a second time after a guest joined the first hosting breaks the next guest's join. A failed join should end on the menu's error screen, and rehosting should accept guests normally.

Today, when the local client is disconnected, the relay manager calls LeaveLoby, sets state to Disconnected and calls Master.Instance.LoadMenu. The comment I'm adding states why that fails here: if the join started from the menu, we are already there and LoadMenu does nothing. So the failure is silent. The smallest fix is to check whether Master.Instance.state is MainMenu and, if so, call MainMenu.Instance.SetError("Connection failed") before LoadMenu. In-game disconnects keep their current path. The IP manager needs the same guard. Also, JoinIP has to call SetLoad before StartClient, probably because a synchronous failure would otherwise have its error screen overwritten by the loading screen.

For rehosting, the host-start path clears clientNames, clientBodies and clientSkins but not clientPlatformIds. A stale entry for a guest's id probably survives into the next session and interferes with the next guest. I clear it alongside the others in every manager that starts a host. The test should cover a join to localhost with no host and a join with an empty IP, both ending on "Connection failed". It should also cover a host, guest, exit, rehost, guest sequence ending with two connected clients and "Guest" in clientNames.